Several public fields on the nanosuit state class carry no explanation, so readers have to guess what they mean or what values they expect. Examples are the current mode, the mode-changed flag, the energy amount, the suit version, whether body armor is enabled, and the attack direction. Each of these fields should carry a short inline note giving its meaning or expected range. That way, anyone reading or extending the suit logic understands them without tracing every use.

TNanosuit declares a long block of fields. Most of them have self-describing names, but a few public ones do not say enough on their own. `mode` holds the current suit mode. `bModeChanged` sounds like a sticky flag, but it really reports whether the mode changed in the last cycle. `energyAmount` is a Double with no stated range, so I note that it varies within 0 to 100. `suitVersion` is a Byte, yet only 1 or 2 are meaningful. `v2ArmorEnabled` is about body armor, which the name alone does not say. `attackDir` is a Vector3 that is set in-game to the direction the user is attacking or firing at. Other parts of the class are getting the same treatment, such as notes on `user` and `timerRecoverEnergy` and fixes to stale names in comments. These fields should match that.

I'm adding trailing inline comments rather than XML doc blocks. These fields sit in a dense declaration list, and one short note per line keeps that list scannable. The comments state only what I can back up. For `energyAmount` I give the range the code works with, and I don't claim it is clamped anywhere. For `suitVersion` I write "should be 1 or 2" as an expectation, not a guarantee. Nothing about behaviour changes: names, types and initial values all stay as they are. So there is nothing new to test beyond confirming that the project still compiles.